ItemNode and its neighbouring control classes are cluttered with standalone comments of the form "// Token: 0x… RID: …" above the class, fields, properties and constructors. They carry opaque hexadecimal identifiers that tell a reader nothing about what the code does and make the files harder to scan and review. Those lines should go from ItemNode, and from the sibling classes touched alongside it, such as MessageFilter and ItemGrid. Nothing else should change: no behaviour, signatures, attributes or comments that actually explain the code.

In ItemNode, nearly every member has a line like "// Token: 0x1700015A RID: 346" above it. The class has one too, sitting just above its DebuggerDisplay attribute, and so do m_Content and the parameterless constructor. Properties also carry "(get) Token …" and "(set) Token …" lines with RVA and file offset values. None of these numbers mean anything to someone working on the code, and I can't tell what they're meant to refer to. They are just noise between the members.

I'm going to keep the scope narrow and mechanical. I'll delete only the lines that begin with "// Token:", the standalone ones. The "(get)", "(set)", "(add)", "(remove)" and "(Invoke)" annotation lines stay for now. That gives me a single rule I can apply the same way everywhere, without judging each line, and it keeps this pass easy to review. I could strip every line that contains a token number in one go, but that is a wider cleanup with more room to hit something real, so it can come later. I also have to leave alone the comments that explain behaviour. In the sibling files, those are notes like the one in MessageFilter.PreFilterMessage saying it fires on button release, or the explanations in ItemGrid's GetColumnBounds and DeleteFile.

The same cleanup applies to MessageFilter and to ItemGrid, including its nested accessibility classes. One edge case matters here. Nested types such as ItemGridAccessibleObject and the RMouseDownEventHandler delegate have their own token lines. Where a token line sits right above a "(Invoke)" or "(get)" line, I remove only the first one. The DebuggerDisplay attribute on ItemNode has to stay attached to the class declaration, and that still needs a check after the edit.

Nothing is meant to change at runtime, so the main check is that the project still builds and that each touched file differs only in comment lines. A quick search for "// Token:" in these files should come back empty. The accessor annotation lines and the explanatory comments should still be there.